The modal's buttons, such as the one in the "Kicked" dialog, do not reliably show their label (for example "OK"). Players need to see what a modal button does, so each cloned modal button should carry and display its intended text.

The modal's button prototype is built with Ui.Button and then deactivated. The modal probably clones it and looks up a TextMeshProUGUI on the clone to set its label. With the plain button, that text component is probably missing from the button's own object, or lives where a lookup on a hidden object does not find it, so the clone's label never gets set. The version-mismatch OK button already avoids this by putting a TextMeshProUGUI and the Button on the same node. I want that shape to be a shared helper in Ui rather than more hand-built copies.

The helper creates the node, adds a TextMeshProUGUI with its text defaulted to the node name, and returns the Button. I use it for both the modal prototype and _versionMismatchOkButton, so both are built the same way. Defaulting the text to the name means a label that is never overwritten still shows something instead of nothing. The JoinTests kick scenario should assert that "ModalButton(Clone)" under "Modal" reads "OK", alongside the existing "Kicked" title check, before it clicks.